The test seeding code still writes many values straight into the SQL text: string literals such as the N'P8 page' page name, fixed ids like 80001 for the channel and category, the 'a.jpg' image URL, the 208 page number, and numeric constants. Other values go in as parameters, so the style is mixed and tied to SQL-literal syntax. I want every seeded value passed as a parameter, so all test setup feeds data the same way and reads consistently. The rows that get seeded must stay exactly the same, so existing assertions keep passing.

In this fixture, the seed block runs once behind a lazy initializer. It builds a category tree, a RecommendPage row, two CategoryNavig links, four RecommendImages rows and three brands with ReCommendBrand ordering. Several of these statements carry fixed values in the SQL itself. The page insert has no parameters and uses an N'' string literal. The navig template hard-codes 80001 for both ShowPage and ChannelID. The image template hard-codes 'a.jpg', CategoryID 80001 and ImgPage 208. The ReCommendBrand template hard-codes CategoryID 80001. Only the values that vary per row are parameters.

The goal is that no data value sits in the SQL text, so every value goes through the parameter path with its .NET type. Other seed code in the test project is moving the same way, for example passing booleans as true/false where it used to write 1 and 0. This fixture should match.

For statements that repeat with different rows, I keep the shared template and Exec, and only widen the parameter list. The image template becomes seven parameters, with "a.jpg", 80001 and 208 passed on each call. For navig, ShowPage and ChannelID always hold the same page id, so I bind both to one parameter (@p4) instead of adding a seventh value that repeats it. The brand template already reuses @p1 for BrandName and BrandENName, so that pattern is already in the file. The ReCommendBrand template gets CategoryID as its first parameter, which moves the brand id and order to @p1 and @p2. For the single RecommendPage row, I use the project's table-plus-values insert helper, which the other seed files use, rather than keep a parameterless Exec.

Edge cases: the order of arguments must follow the new placeholder numbering exactly. A swap such as RankRate against Type, or ImgPage against CategoryID, would still insert rows, just wrong ones. The values themselves do not change: RankRate 3, 1, 2 and 0, Type 1 for three rows and 2 for "other type", and brand orders 2, 1, 3. So the existing tests on image ranking, navig ordering and brand ordering are the check. They should pass without edits. Anything that reads the page name "P8 page" or filters on ImgPage 208 or channel 80001 probably deserves a quick look too.